Each fight-scene test copies the game's data tables and blank clips into a fresh temporary folder, and that folder is never removed. Repeated test runs leave more and more copies in the system temp directory. Each test should delete its own copy when it is disposed.

Today UseDataCopy in SceneTest is static. It builds a "game-test-<guid>" folder under the temp path, puts Assets inside it, and points Application.dataPath there. Nothing remembers that folder, so Dispose cannot clean it up. Dispose only resets Host, stops the game server and clears the GAME_SERVER variable. The fix is to store the root folder in an instance field when the copy is made and to delete it recursively in Dispose. I delete the guid folder, not just Assets, so the whole tree goes. For that the method can no longer be static. The FightScene helpers that call it, Data and Fight, must become instance methods too. Then any test that calls Fight statically, or from a static helper, needs a look.

The deletion goes after Host.Reset and before the server check. That way a test without a server still cleans up. It also means Host has let go of the data before the files are removed, though whether anything still holds them open probably needs checking on each platform. A null check covers tests that never copy data. A test should run a fight, dispose it, and assert that the temp folder no longer exists.